In the token callback, a getTokenJsonClass object is created only to be overwritten at once by the result of getTokenJson, and the variable has a confusing name. This pattern recurs in other JSON callbacks. Remove the throwaway allocations and give the token result a clear name. Behaviour stays unchanged.

Right now the token-request callback decodes e.Result as UTF-8. It allocates an empty getTokenJsonClass and then replaces it with the object returned by getTokenJson(response). After that it copies access_token into getTokenHeadValue and chains GetPlanetInfo with that token and currentLanguageChooseValue. The first allocation is never used. The name temp_UploadValubject_Store says nothing about a token. I'll declare the variable and assign the parse result in one statement, and call it tokenResult. The access_token read and the GetPlanetInfo call stay as they are.

This changes no behaviour. If getTokenJson can return null on malformed input, the access_token dereference fails the same way it does today. The extra instance never protected against that, because it was overwritten, so I'm not adding a null check here. The same redundant pattern appears in the UserPlanetInfoJsonClass and storeCombineUncombineResultJsonClass callbacks elsewhere, and I'll fix those the same way. A test only needs to confirm that a valid token response still sets getTokenHeadValue and triggers GetPlanetInfo.